In the materials module, the tree view and the module around it do not stay in step. When the user re-sorts a column, or when a node's material type changes in the materials tree, the host module gets no notice and so cannot react. New nodes also take their icon from the module's own image lookup instead of the tree control's. Both should respond consistently.

The module wires a number of events from materialsTreeListUC in its setup code, including the delete menu item's ItemClick and the tree view's CellValueChanged. It does not listen for a sort-column change or for a material-type update coming from the user control. When a node is added under the focused node, its ImageIndex and SelectImageIndex come from this.GetImageIndex(nodeDataRow), which belongs to the module and not to the tree. That means the icon logic is split between two places, and the two copies can drift apart.

I will subscribe to the control's sortedColumnChanged and materialTypeUpdated events, using its SortedColumnChanged and MaterialTypeUpdated delegate types. The handlers are materialsTreeListUC1_sortedColumnChanged and materialsTreeListUC1_materialTypeUpdated, and they sit next to the existing wiring. For new nodes I will call materialsTreeListUC.GetImageIndex so the control owns the mapping from row to icon. The module's own GetImageIndex probably becomes unused, and I still need to check whether anything else calls it before I remove it. The user control has to expose these events and a public GetImageIndex. A test should add a node and confirm its icon matches the one the control assigns to an equal row. It should also confirm that sorting a column and changing a material type each raise their handler exactly once.